The test fixture's log capture can break or go flaky when a test reads captured log lines while loggers are still writing on other threads, for example when polling for an asynchronously written monitoring line. Reading captured lines needs to work reliably even while writes continue.

Right now AppFixture wires NLog to a MemoryTarget and exposes it as Log. Logged(text) calls Log.Logs.ToList() and scans the copy, and the monitoring test does the same before its Single lookup. That polling loop runs while background loggers may still be appending. The ToList copy is probably there to dodge a "collection was modified" error, but copying still enumerates a list that another thread can change mid-walk. So the read can throw or come back inconsistent, and that makes the tests flaky.

Rather than adding locks around a list I don't own, I'll write a small TargetWithLayout subclass, LinesTarget. It keeps a ConcurrentQueue<string> and enqueues RenderLogEvent(Layout, logEvent) in Write. Enumerating a ConcurrentQueue walks a snapshot, so it is safe to read while writers append, and no copy is needed. The layout string stays the same, so assertions like StartsWith("MonitoringLogger|Trace|") still hold. The monitoring test's reads move from Log.Logs to Log.Lines, and the Single() there should still find exactly one matching line.